When the report task list reloads, the user's sort order and filter on its grids are lost, so they have to set them up again after every refresh, including automatic ones. The list should keep the sort and filter of each grid across a reload, including when it reloads from local data.

The view interface of the report task list exposes GetCheckedRows, OnOpenReportEvent, ReloadCacheList and SaveExcelClientData. It offers nothing through which the presenter can ask a grid what sort and filter it shows. The presenter's static Reload helpers call BeginReload with optional ViewContext.OverrideProperties, and only the show mode goes into those properties. So a reload probably rebuilds the grid from fresh data with no memory of the user's arrangement. I add two view methods, one per concern. GetLocalDBGridRefreshArguments returns the sort and filter to apply again to a named grid after the reload. GetLocalDBSortFilterArgs returns what a grid asks of a model's local data. Both return SortFilterChangedEventArgs and may return null, meaning nothing is to be applied. I keep this on the view rather than in the override properties, because the state lives in the grid.

Every implementer of this interface must add both methods, and the presenter's reload path still needs a look so it calls them and treats null as no-op. A test should cover three cases. A sort and filter set before Reload must survive it. A grid with none must reload unchanged. An unknown grid name must yield null.